The rasterise dialog maps the "preserve layer effects" checkbox the wrong way round. When the caller asks to rasterise contents only, the box shows as unchecked, and ticking it returns the opposite choice. Users end up losing or keeping effects against their intent. The checkbox and the caller's flag should mean the same thing in both directions.

Today, before the dialog opens, the method sets model.PreserveLayerEffects to the negation of contentsOnly, and after it closes it writes the negation back into contentsOnly. The comment claims that preserving effects is the opposite of rasterising contents only, and that is backwards. Rasterising only the contents means the layer effects stay in place, so the two flags have the same meaning. Because the inversion happens on both the way in and the way out, the round trip looks consistent, but the dialog shows the wrong state and the user's tick means the opposite of what the label says.

I drop both negations and fix the comment. Adjusting only one side would make the round trip flip the value. The resample choice and the enabled flags do not change. A test should confirm that contentsOnly true opens the dialog with PreserveLayerEffects checked, and that an accepted dialog returns the same value unchanged. When the effects option is disabled through bEnableLayerFX, the value should probably still pass through untouched. Callers that perhaps compensated for the old inversion still need a look.